The log viewer's loading and export code has some confusing spots that make it harder to maintain. The day filter's date format string is hard to read, a counter used to find the log with the most keys is named as if it held a country code, and the extra-data loading uses a needless temporary. Clean these up for readability without changing what the viewer does.

When a day is selected, the code builds `giorno` from `dateSelected` with the format "yyyy''MM''dd". In a .NET custom format, a pair of single quotes is an empty quoted literal, so this probably already produces the same text as "yyyyMMdd". It reads like it might insert quote characters, though, and anyone comparing it with `dayWorks.day` has to stop and work it out. I'll use the plain "yyyyMMdd" form. I'm fairly confident the output stays the same, but a test should confirm it: a fixed date should format to eight digits with no separators and still match the directory-derived `day` values.

In the export path, `maxCountryCode` tracks the largest `ToDict()` count so that the log with the most keys sets `Log.LogsDict`. The name has nothing to do with that job, so I'll rename it to `maxDictCount`. The strict greater-than comparison stays, so on a tie the first log still wins. When loading extra.json, I'll assign the deserialized `Extra` straight to `nuovoLog.extra` and drop the temporary variable. The reader, the progress bar updates, and the rest of the loop stay as they are. No other file needs to change.